Mouse-wheel navigation is inconsistent across browsers. With onmousewheel events, scrolling moves the opposite way to DOMMouseScroll. Events that carry a zero detail alongside a wheelDelta ignore the wheelDelta entirely. The same physical scroll should step the same direction everywhere.

The wheel handler takes delta from the event's detail property if it is present. It falls back to wheelDelta only when detail is absent, then passes Math.Sign(delta) to moveIndex as +1 or -1. There are two faults. First, wheelDelta has the opposite sign convention to detail: a downward scroll gives a positive detail but a negative wheelDelta. So onmousewheel steps backwards where DOMMouseScroll steps forward. Second, some events carry both properties with detail set to 0. The else branch then never reads wheelDelta, delta stays 0, and "delta > 0 ? 1 : -1" quietly moves back one step.

I'll keep detail as the first choice but fall back to wheelDelta whenever delta is still zero, not only when detail is missing, and negate wheelDelta so it matches detail's direction. A real zero from both sources still moves back one step, and I'm leaving that as it is. The existing tests used wheelDelta=-120 to bring ep1 to the front, which encoded the wrong direction, so they flip to +120. A new case sends detail=0 with wheelDelta=-120 on window and checks that it moves forward exactly like DOMMouseScroll detail=3.